A pack with more than five mobs breaks spawning. Once the five lateral spawn slots are used up, picking a slot for the sixth mob indexes an empty list. Large packs, such as a pack of ten made in the level editor, should spawn fully. Slots may repeat after all five have been used.

The spawn code builds a list of five lateral slot indices for each pack. For every mob it picks a random entry with UnityEngine.Random.Range(0, positions.Count) and, going by the existing comment, takes that slot out so it is used only once. A sixth mob finds the list empty, the range becomes (0, 0), and indexing the empty list throws. The editor lets users raise a pack's amount well past five, so this can be reached through normal use.

The fix is to refill the list with all five slots whenever it is empty, just before picking one. This keeps the spread for the first five mobs and, after that, starts the cycle again. Capping the pack at five would quietly drop mobs, and clamping the index would pile mobs onto one slot, so I prefer the refill. The comment also needs updating. A test should build a level whose first pack has ten mobs, enter the game and check that all ten mobs exist.